The settings file comes out wrong on machines whose culture uses a comma as the decimal separator. Save writes numbers in that local format, but the getters read them back in en-US, so saved numeric settings can come back wrong or fail to read. Saving should write numbers the way the getters expect, so that settings survive a save and reload on any machine.

Save writes each entry with values[key].ToString(). That uses the current thread culture. A double under, say, de-DE becomes "1,5". The getters parse with the en-US format held in DefaultNumFormat, so after a save and reload the value no longer reads the same. Bools are fine, because they are written as "True"/"False" and GetBool accepts that. The problem is numbers only. I will write every value with Convert.ToString(values[key], DefaultNumFormat). That makes numbers culture-invariant in the same format the getters use. Strings and bools are unaffected by the provider. I prefer this to formatting each type separately in Save, because one call covers whatever type sits in values. I will also update the doc comment to say that numbers are saved in the getters' format.

A test should set a comma-decimal culture on the thread, save a fractional number, reload the file, and check the value comes back unchanged. Whether the tests already switch culture this way still needs a look.